The player's craft has only one weapon, mounted on a single fixed "Weapon Node". The loaded model's hard points carry no weapons. Hovercraft1 has two hard points, and each of them should carry its own weapon and fire from its own position. The projectile pool also has to be large enough for both weapons to fire full bursts. The combat tests need to reflect and check this.

Today the host builds one "Weapon Node" with an AttackProjectile_Component and gives it to the AttackCoordinator_Component with RegisterAllNodes set to true. The hard-point voxels therefore never get a weapon. I'm switching the host to a pool of four attack nodes, one for each loadout slot. RegisterAllNodes is turned off, because with it on the craft would claim every node at start and leave none for the hard points. Each hard-point voxel that registers then takes one node and parents it to itself. The obvious alternative is to keep the single node, but then both hard points would share one launch point, and that is the thing I'm trying to fix. The per-type pool size doubles from 24 to 48 so that two guns firing 2 s bursts at FireRate 0.1 still have bolts free while the earlier burst is in flight.

In the tests, the bolt-count test has to go from 48 to 96. It counts bolts across the player's pool and the instances' pools, so it probably scales with the size doubling, but I should confirm how many pools it actually counts. The Enemy helper currently places enemies relative to "Weapon Node", which no longer exists, so it should use "Hovercraft" instead. The firing test should also pin down that exactly two AttackProjectile_Components end up parented under an object named "Voxel", one per hard point. The two unused nodes stay unparented from voxels.